The boss fight tests drive the bosses' attacks by setting animation fields such as shouldEmitSpores by hand. Now that bosses have real animator clips that set these fields when hurt, the tests need to hurt a boss through play, by striking its weak spot repeatedly until some condition holds. The boss should not have to die first.

Today DefeatBoss gives the player fighter power 1000 and runs up to 8 flings. Each time it waits for CanFling, aims at the weak spot relative to the current room, flings, and then waits until the boss is null or the player can fling again. It stops early only when the boss is gone, and afterwards it waits for the scene to leave "Game". The striking loop is tied to boss death, so a test that wants "strike until spores appear" has no way to reuse it.

I'll lift the loop into StrikeUntil, which takes the weak spot and a done predicate. It checks the predicate both as the loop guard and inside the post-fling wait, so it returns as soon as the condition is met. DefeatBoss keeps its old behaviour by passing `boss == null` and keeping the scene wait. StrikeUntil does no scene wait itself, since the fight goes on after it. It still sets power to 1000, so one strike is likely strong enough to set off the hurt clip. The 8-fling cap stays in place: if the condition never holds, the test's own assertions fail instead of hanging. The crab and ghost tests should check that the spawned counts appear only after the boss is hurt.